The UI tests each carry their own copy of the same sample wall project and their own routine that opens it the way File › Apri does. The copies have already drifted: the drawing tests never leave global-stability mode before opening, while the geometry tests do, and the steps run in a different order. A test can therefore behave differently depending on which test ran before it. Every test class should open one shared sample project through one shared opening routine, so that each test starts from the same state.

Right now the drawing test class keeps a private Progetto array, an as-saved MB_Muro Rev 3.04 file, and a private Apri(f) that writes it to disegno.inp with File.WriteAllText and a vbCrLf join. It then empties everything with Svuota_Tutto, reads the file with Leggi_Dati_Input, fires Form1_Activated, runs the four Calcola_*Muro extent routines and Calcola_Limiti, calls Ottimizza with the picture box size, and sets DisegnaOK. The geometry tests and the Mnt tests each keep another copy of the same array, and the geometry copy has its own Apri with a different sequence.

The copies are the cause of the problem. The geometry version clicks Menu_GStab when Modalita_Gstab is set, so it leaves global-stability mode first. It also sets Input_Geometria and resets Calcolato, and it fires Form1_Activated last. The drawing version does none of that. The drawing test for global stability clicks Menu_GStab itself and asserts Modalita_Gstab afterwards. If an earlier test left the window in global-stability mode, that click would probably switch the mode the other way and the assertion would fail, depending only on test order. The three arrays are identical today, but nothing keeps them that way.

The obvious fix inside this file would be to copy the geometry Apri's mode reset into the drawing Apri. That still leaves three arrays and three routines to keep in step. Instead I'm moving the sample and the opening steps into one public module, Campione, and having every test class call Apri(f, nome). The file name stays a parameter, so each class keeps writing to its own file: disegno.inp here and geometria.inp in the geometry tests. An optional righe argument lets a test open a variant project without keeping a private array again. The shared routine leaves global-stability mode whenever Modalita_Gstab or Input_Gstab is set. It checks twice, probably because one click may only step from one of those states to the other. After that it follows the drawing routine's order, fires Form1_Activated before the extent calculations and Ottimizza, and sets Input_Geometria at the end.

Some edge cases need care. The shared routine writes with File.WriteAllLines, which already ends the file with a newline, so the sample drops the trailing empty string the old arrays had. I need to confirm that Leggi_Dati_Input reads the file the same way without that final blank line. It still reads the file from NomeFileInput, which is set to the full path in Cartella. Everything still has to run on the window's thread inside Esegui, as it does now. Apri touches the form and its menu, so it must not be called from outside Esegui.

In this file the private array, the private Apri and the now unused System.IO import all go. Both call sites become Apri(f, "disegno.inp"), and the Disegna helper stays as it is. The geometry and Mnt test classes lose their copies in the same way, and their call sites change to match. Any remaining users of the old helpers elsewhere still need a look.

The existing assertions are what should pin this down. With no paint at all, Calcola_Limiti has to leave Estremo_SX_Strato(1).X at 1.41 after opening. That works because the back face runs from (1.6, 0.6) to (1.2, 4.6) and the stem's front face is at x = 0.8. The global-stability test should reach Modalita_Gstab true after its own Menu_GStab click whether or not a previous test left that mode on. Running the test classes in different orders should give the same results.